On the notice list page, users who log in to any system other than System_1 never get button permissions, even when their role grants them. For example, the "new" button never opens the notice editor for them. Notice button rights should work the same in every system.

GetRolePowerBySystemMenuId on the notice page starts with flag set to false. It only calls BLL.CommonService.GetAllButtonPowerList for the fixed notice menu id when CurrUser.LoginSystemId equals BLL.Const.System_1. In every other system the method returns false, whatever the role grants, so buttons such as btnNew stay without power. I could add more system ids to that condition. But the power lookup is already keyed by project, user, menu and button type, so it checks the right thing everywhere. The system guard adds nothing, and dropping it is simpler than listing systems that could drift.

For the test, I extend NoticeIsSavedOnAnotherSystem. The user gets the "编制" button on NoticeMenu as well as "提交". The test enters via menuModule=3 and opens Notice.aspx, then clicks btnNew and asserts that the window URL contains AddNotice.aspx. That pins down that the button actually works outside System_1 instead of depending only on opening AddNotice.aspx directly. Other callers that assume the System_1 gate probably need a look.